The COM wrapper classes in the XlsReport namespace use misleading local names. The result of Marshal.ReleaseComObject is stored in a variable called idx, although it is a remaining reference count, not an index. The Shape constructor takes a parameter named strSheetName even though it looks up a shape. A loop that releases shapes calls each element range. The argument arrays passed to InvokeMember are named stcc. Anyone maintaining the release logic has to decode these names. Please rename them so each name says what the value is. Behaviour must not change.

The wrapper classes (the Excel application holder, Workbooks, Workbook, Sheets, Worksheet, Styles, Shapes, Shape, Range) all release their COM object the same way. If the held object is a COM object, they call Marshal.ReleaseComObject and keep the return value; otherwise they use 0. Then they compare that value with zero and null out the field. The return value is the number of runtime-callable-wrapper references still held, but every site stores it in a local called idx. Anyone reading the `0 >= idx` check has to stop and work out that it means "no references left". The logic is right; the name hides it.

I will rename idx to nRefCount at every release site. That matches the Hungarian-style prefixes already used in the file, such as nSize, strSheetName, m_objShapes and m_typeShape. The comparisons keep their exact form. The application release keeps `0 == nRefCount` and also clears m_typeExcelApp. Every other site keeps `0 >= nRefCount`. I won't unify those two checks in this pass. That would be a behavioural review rather than a rename, and the point here is for the edit to be purely cosmetic.

The Shape constructor that takes a name is clearly a copy of the Worksheet constructor. Its parameter is strSheetName, but the value is passed to the Shapes collection's Item member, so it is a shape name. I'll rename it to strShapeName. C# callers pass it by position, so renaming is source-compatible, unless some caller uses a named argument. That is worth a quick search, though this older-style code probably has none. In both constructors the local argument array is called stcc, a name whose meaning is unclear. I'll call it objc in both places so the two stay parallel. The InvokeMember calls keep their binding flags: GetProperty for the worksheet, InvokeMethod for the shape.

In the Shapes release loop, each element of m_alShape is cast to Shape but named range. That looks borrowed from the Range collection code and suggests the wrong type. Naming it shape makes the cast and the Release call read naturally. The loop bounds, the nulling of m_alShape, and the order of releasing children before the Shapes collection all stay the same.

No edge cases change. When the object is not a COM object, the ternary still yields 0 and the field is still nulled. When references remain, the field is still kept. I must make sure each rename is complete inside its method. A leftover idx in any one method would fail to compile, not misbehave, so the build catches it. The new names must also not clash with an existing local or field of the same name in those scopes. That needs a check in each class, since nRefCount and shape are plain words.

Testing is mostly a clean build plus the existing report generation run. A useful regression check is to open a workbook, touch worksheets, shapes and ranges, call the release chain, and confirm the Excel process exits. That shows reference counting and nulling behave exactly as before. No unit test needs new assertions, because observable behaviour is unchanged.